A pixel-disperse image placed under a canvas wipes out the additional shader channels the canvas already had. For example, a canvas set to pass Normal loses it. That breaks other graphics on the same canvas that rely on those channels. The image should add the UV channels it needs and leave the existing ones in place.

Right now it sets the dirty flag and, when the component has a canvas above it, assigns canvas.additionalShaderChannels to exactly TexCoord1 | TexCoord2. The per-piece grid coordinates travel in UV channel 1, so those channels have to be on. But a plain assignment overwrites whatever the canvas was configured with. Other graphics that asked for channels like Normal or Tangent then silently lose that data. The comment even says it "replaces any channels the canvas already had." The fix is to OR the two flags into the existing value rather than assign. That is idempotent, so several disperse images under one canvas do no harm. The no-canvas case stays as it is: nothing is set, and whatever canvas it later goes under has to enable the channels itself.

I'll update the comment to say the channels are added. A test should create a canvas with Normal already set, parent a Disper under it, and assert that the result is exactly Normal | TexCoord1 | TexCoord2. That pins down both that the existing bit is kept and that no extra bits are introduced.